The Chinese dragon in the Fireworks minigame no longer fits the rest of the game. Players are now identified by a simple Rosso/Blu value, with colours supplied by the game controller, but the dragon still expects a player object carrying its own colour, sprite order and "travellers" list. Its movement is also meaningless: it nudges those travellers around and never finishes its run. Taking the power-up should send the dragon across the field in front of its pinwheel, swaying up and down, and then tell the pinwheel it has gone so a later power-up can summon it again.

Today the dragon treats `giocatore` as a rich object. It reads `giocatore.coloreGiocatore` both when tinting each body segment in `Inizializza` and when calling `Colora` in `Spawna`. It uses `giocatore.ordineSpriteGiocatore + 1` as the z of the head's and jaw's local scale, and it loops over `giocatore.viaggiatori`. The code around it now treats `Giocatore` as an enum: the rocket calls `giocatore.Inverso()`, the pinwheel indexes `girandole[(int)giocatore.Inverso()]`, and colours come from `Controller.Instance.PrendiColoreGiocatore(giocatore)`. So every one of those member accesses has to go.

For colour, I ask the controller, so the dragon and the rocket always agree on the tint. For the sprite order, the enum's integer value plus one keeps the same "offset per player" idea, since Rosso and Blu map to distinct indices. I don't see a reason to add a separate ordering table just for the dragon.

The real behavioural gap is the travel loop. It lerps entries of `girandola.lanciatore.viaggiatori` toward a count, which does not move the dragon at all and never signals completion. The pinwheel now sets `isDragoAttivo` in `SpawnaDrago` and clears it only in `DragoScomparso`, so a dragon that never calls back would block every later power-up. I'll replace the loop with real motion. The x coordinate goes toward `girandola.posizioneDragoDisattivato.position.x` with `Mathf.MoveTowards` at `velocitaDrago` per second. The y sits on the arrival height plus a sine of `Time.time * velocitaVerticale` scaled by `movimentoVerticale`, and z is kept as it is. `MoveTowards` returns the target exactly once it is within one step, so the exact comparison `x == arrivo.x` is reliable for detecting arrival. On arrival I call `ViaggioCompletato()` and then `girandola.DragoScomparso()`.

One thing I still need to look at is what `ViaggioCompletato` does. If it doesn't deactivate the dragon or stop this update path, the arrival branch would run again every frame. `DragoScomparso` only clears a flag, so repeat calls are harmless there, but repeated `ViaggioCompletato` calls might not be. I'm also adding a small parameterless initializer that simply calls `Spawna` with the inspector-assigned `giocatore`. That makes it possible to start a dragon by hand, for example while building the prefab. While I'm here, I'm dropping the stray `@` on the `Header` attributes, which are valid but unclear.

A test should spawn a dragon via `SpawnaDrago` and advance frames. It should check that x moves monotonically toward the arrival x and that y stays within `movimentoVerticale` of the arrival y. Once the dragon arrives, `DragoScomparso` should be triggered and a second `SpawnaDrago` call should succeed. It should also check that the segments and head take the controller's colour for each player.